Two argument-collecting loops in MathProcessor carry a second counter, `j`, that counts down alongside `i` and is never read. The first loop even has a comment apologising for it. Remove the dead counter from both loops so they are easier to read, without changing results.

Both multi-argument branches build a `List<double>` of items by walking `arguments` with `i` from 0 up to `arguments.Count`. Each loop also declares `j = arguments.Count - 1` and decrements it every pass. The comment over the first loop says `j` is never read and that the output order comes from the sort alone. The second loop's body, at least the part I'm touching, uses only `arguments[i]`: it returns false when `arguments[i].Count > 1`. Before dropping `j` I still need to confirm that the rest of that body never uses it. If it doesn't, `j` is pure noise that makes a reader wonder whether a reversed traversal was meant.

The fix is to turn both loops into plain `for (int i = 0; i < arguments.Count; i++)` and delete the now-pointless comment about `j`. I'll keep the comment that explains why a multi-element argument rejects the call. I'm not changing the order of iteration or the rejection rule. A test should confirm that mixed multi-element arguments still return false, and that ordinary multi-argument calls produce the same items in the same order as before.